The host that builds the game scene for tests has no working premium shop, stock offer, chain or bonus chests, daily chest, or expedition windows. The shop's product cards, the chain chest cards, the daily chest's rewards and the expedition slots either come out empty or miss the objects and components the game code expects. Their windows cannot be opened and used the way a player would use them. The built scene should hold all of these, laid out and connected as in the real game, so that tests can drive these features through the running program.

Build creates the root, the interface and the world map with its buildings, then hands everything to SceneWiring.Wire with two tables. Sizes gives the length of each serialized array. Holds lists the components that the objects behind GameObject fields, and some classes' own objects, must carry. After wiring, a few fixes run: the tutorial steps are set up, and the builder cards are moved under buildersWindow. None of this covers the shop, the chests or the expeditions. Their arrays, such as PremiumShop.allProducts, ChainChestsWindow.chainCards, DailyChestPanel.rewards and the expedition windows' slot arrays, probably come out empty. Objects the game looks for on the map, the expedition ship and the daily chest, do not exist at all.

I would rather extend the tables than build these windows by hand, because the wiring already makes the elements and their components from them. Where a size follows an enum, as with ExpeditionController.bgSprites and ExpeditionHistoryCard.states, I take the enum's length so the two cannot drift apart. The unit slots of the new and the current expedition windows share one count, so I give it a constant next to HexTypes. The Holds entries add PriceUpdater to every ProductCard, StockButton to the interface's stock button, ExpeditionCommanderAddSlot to the commander prefab, and a Text to the returning container.

Some of this has to exist before wiring. The expedition ship and the daily chest become children of the world map with a sprite renderer, a 2D box collider and their own behaviour. DailyChestPanel, the two add panels under newExpeditionWindow and the stock button start inactive, as they are hidden until the game opens them. Message window 11 gets a GameExitDialogue.

Other parts only make sense once wiring has run. The shop's cards must sit under the tab object that shows them, or opening a tab shows nothing. I keep the pack ids per tab in a table in the same order as the shop's tabs: sales, gold, crystals, provision. I walk the tabs in that order, move each card under its tab and set its BundleID. The five ids add up to the five cards in allProducts, and these two numbers must stay in step. For chainCards and the two slot arrays of NewExpeditionWindow, the game reads each element's sibling index. So those elements must be the in-order children of one parent. A small loop handles all three: it finds the owner by type name, makes a child named after the field, and moves the elements under it in array order. Array.Find returns null if a name is mistyped, so a typo fails loudly there, which is acceptable in a test host.

A few connections are left. ChainChestsController's button is the HUD's dailyOfferBtn on MainPanel. The bonus chest cards go under bonusChestsWindow, the same way the builder cards do. The daily chest needs Click added as a listener on its SpriteButton action. It also needs to be a target of the DailyBonus lock object, so that it shows only while that feature is unlocked.

A test should open the shop and find it on the sales tab. The first card there should show the crystals of its pack in the server's inapp_package table. A purchase the store leaves unpaid should give nothing and leave the game idle. A paid one should add the pack's crystals and gold, and the HUD label should follow. The stock offer needs the same unpaid and paid check: once it is paid, its units join the army and the window closes. The expedition windows and the daily chest probably deserve tests of their own that use these slots and panels.